The data-box action code that builds overviews of received messages, sent messages and delivery receipts has small pieces of needless ceremony. Each method stores the freshly built overview in a local variable only to return it on the next line. The code should read more directly with no change in behaviour. This is part of a wider tidy-up of redundant code across the data-box library.

Each of the three query methods fetches its list from the data-box service and throws an ApplicationException when the output is null or reports a failure status. Otherwise it wraps the collected items in a PrehledPrijatychZprav, PrehledOdeslanychZprav or PrehledDorucenek. It assigns that to a local named prehled and returns the local right away. The variable has no other use, so I can return the constructed object directly. I could leave it in place as a debugging aid, but nothing else in these methods uses it. The same cleanup goes on elsewhere in the library: identity Select calls, redundant casts to tFile, a now-unneeded using directive, and temporaries such as drClient, which only holds DatoveSchranky[poradi] for a single call, and id, which only aliases a parameter.

The error handling and the loops that fill prijate_zpravy, odeslane_zpravy and dorucenky stay as they are. Construction happens at the same point and with the same argument, so there are no new edge cases. No caller needs to change. Existing tests, or a quick check that each method still returns an overview holding the collected items and still throws on a failed status, should pass unchanged.